The pony edition test checks only that dressing the pony changes its colours. It never checks that the pony's level can then be started and played. A break in the step from customizing to playing would go unnoticed. The test should also cover reaching the play screen from the pony edition.

Today thePonyEditionStartsAndThePonysColoursChangeWhenItIsDressed runs the pony script in the "pony" edition. It records the "kunas" slot colour of the PonyCustomizeScreen skeleton, clicks a tab button and an item button, and asserts that the colour has changed. It stops there, so the route from the customize screen into an actual level is untested. I want to extend this same test rather than write a new one, because it already builds the pony setup and the edition argument, and the play step is a direct continuation of that flow.

I'll play the pony script again, then click "play" and then "click#1". After that I assert that what comes after "click click#1" in the play output contains "screen Play". Looking at the output after that exact click matters: it proves the level screen appears because of that click and not earlier. The test name has to change so it describes the level being played too.